Some names in the shared platform helpers say the wrong thing. DataFilePath actually points to the route (GPX) folder, ActivityPath points to a folder, and StatusPanel only holds UI fonts. Give them names that match what they hold, so callers read clearly and nobody uses the wrong folder.

PlatformPaths builds the routes folder and the activities folder under AppFolder. The properties are named DataFilePath and ActivityPath. Both return folders, and "data file" does not say that the folder holds GPX routes. Further down the same file, the class called StatusPanel begins with UiFont, a FontFamily for the large titles. From the part I have, it holds fonts, not a panel. I'm renaming the properties to RoutesFolder and ActivitiesFolder, and the class to UiFonts. I'm not adding aliases, because these are internal and all callers can move at once.

Callers need updating. The route export and send-to-watch code in MainWindow uses the routes path, and so do PoisTests and PlannerTests. I still need to search for every use of ActivityPath and StatusPanel. Nothing changes at runtime, since the paths and font values stay the same. The existing tests that write into the routes folder and read the files back through the parser should keep passing. Successful compilation is the main check.